In GetBrickGap, the local variables for the cast colliders carry an "m_" prefix. Elsewhere that prefix marks member fields, so readers can mistake these locals for class state. The locals should follow plain local naming so the code reads clearly, with no change in behaviour.

GetBrickGap checks whether the collision's collider is a BoxCollider2D or a PolygonCollider2D and casts it into a local. It then picks a gap from the collider's height and the isUp flag. For polygons with six points it returns -1f, and for other polygons it measures the height through GetPolygonHeight. The locals are named m_boxCollider2D and m_polygonCollider2D. The m_ prefix, as in fields like m_coroutineMove in nearby classes, usually means a member field, so these names suggest state that does not exist.

I will rename the locals to boxCollider2D and polygonCollider2D and update their uses, including the argument passed to GetPolygonHeight. Nothing else changes: the exact float comparisons against 0.4f, the nested ternaries and the -1f return stay as they are. Pattern matching could replace the is-check plus cast, but I am keeping this to naming only. The behaviour is unchanged, so existing collision tests should pass as before, and there is nothing new to test.